Some helper code in the CloudStorageService utilities is harder to read than it needs to be. The delay helper names its one-shot callback `action1`, and it uses a bare `-1` both for "no timeout" and for "fire once". The filename sanitizer copies its input into a throwaway local before returning. This is a cleanup with no change in behaviour. The names and constants should say what they mean, so that the next person reading the cancellation/timer race logic or the filename stripping does not have to decode them.

In the delay helper, a lambda called `action1` is registered with the cancellation token and also handed to a `Timer` as its state. It uses `Interlocked.Exchange` on `state` so that only the first of the timer or the cancellation proceeds. The value 2 means it has run, and 1 means the timer has been stored. The name `action1` says nothing about that guarantee, so I'll rename it to `runOnce` and update the three comments that refer to it. The delay check compares `millisecondsDelay` against `-1`, and the timer is built with a period of `-1`. Both mean `Timeout.Infinite`, which is -1, so using the named constant changes nothing at runtime. The comment then reads "an infinite period makes the timer fire once", which states the intent directly.

I'm deliberately not touching the race logic itself: the Exchange/CompareExchange ordering, who disposes the timer, and the registration order. Renaming is the whole point here, and reworking the ordering would risk the subtle dispose-on-state-1 handshake.

`RemoveInvalidCharactersInFileName` assigns `filename` to `filenameToEdit`, replaces into it, and then returns it. Returning `rgx.Replace(filename, string.Empty)` directly gives the same result. Matches are still removed, and a name made only of invalid characters still becomes empty. Null input behaves the same either way, since `Replace` gets the same reference.

Related files are getting the same kind of local-name tidying, such as `newKey` and `chars`, so this fits a consistent pass. Tests should confirm unchanged behaviour. The delayed action runs once when the delay elapses, runs once on cancellation, and does not run twice when both happen. An infinite delay fires only on cancellation. The sanitizer strips invalid characters and returns an empty string for an all-invalid name.